Drop the SelectedTabChanged event from RibbonTabControl. No code uses it, and it only adds public surface that has to be kept working. The ribbon tab tests should go on checking selection and visibility without depending on it.

RibbonTabControl currently declares a public SelectedTabChanged event. The SelectedTab setter raises it after it flips each tab's Visible flag and calls Invalidate. Nothing in the UI probably subscribes to it. The only consumer I know of is the tab control test, which attaches a counter and asserts it fired exactly once on a selection change. I'll confirm there are no other subscribers before removing it. Keeping an unused event means keeping its firing semantics stable for no benefit, so I'll remove the event and its invocation rather than leave it dormant.

The setter's other behavior stays the same: it sets tab visibility and calls Invalidate. In the test I'll remove the counter, the subscription and the Assert.Equal on the count. I'll keep the assertions on SelectedTab, Visible and Selected, which still pin down that selecting a tab shows it and hides the other.